With labels switched on, drawing a five-bar platform whose second leg is a piston driven from a slider on a fixed guide fails or puts the slider's label in the wrong place. The slider's label should sit at the same origin the drawing uses, and painting should not fail.

For actuators of type Embolo or Deslizadera, the label code takes its origin from MEC.Mec.elemes[entidad].ptos[0]. For a Deslizadera, though, entidad is a point id and not an element index. So the label lands somewhere other than where dibujar draws the slider. When the slider's point number has no element of that number, the lookup probably throws and painting breaks. For Deslizadera I'll take the origin from MEC.Mec.puntos[entidad].Pto1, which matches dibujar. Embolo keeps the element lookup. I'm not routing everything through points, because for Embolo entidad is probably still an element.

The test should hit exactly that failure. It uses the five-bar platform from ppr_geo.txt, with the slider at point 5 on a guide through points 3 and 4. It checks that the chains are RRR and PPR, switches on t_acciona, and asserts that the Escena paints without error. Point 5 has no element with its number, so the old lookup cannot quietly succeed.